Inside one collection wrapper (a language list with GetItem returning RecognitionLanguage), GetEngine and GetDocument still reach the engine and document through helpers named EngineAdapter and DocumentWrapper. The rest of the wrappers are moving to a single converter naming scheme. This file should follow the same convention so the codebase stays consistent.

Today GetEngine wraps pInterface.Engine through EngineAdapter.InterfaceToClass, and GetDocument wraps pInterface.Document through DocumentWrapper.InterfaceToClass. Many sibling wrappers are being moved onto EngineConverter and DocumentConverter at the same time, among them BarcodeTypes, BarcodeType, VerticalDictionaries and the setting-manager class. If this file keeps the old names it stands apart from the others. If the old helpers are retired, it stops compiling. So I'm switching both calls to the converter names. The rename is purely mechanical: the same InterfaceToClass entry point, the same argument, the same out parameter. The SecuritySafeCritical attributes stay as they are.

I'm not adding a new shim or alias that forwards the old names. That would leave two spellings of one conversion in the codebase. I still need to grep the project for any remaining EngineAdapter or DocumentWrapper references in files I haven't touched yet. A test should check that GetEngine and GetDocument return non-null wrappers for a live collection, the same as they do now.